The MainWindow code for printing Sysavio receipts does not build, because its partial-class files do not agree on shared members. The same recipe page property is declared in several of them, and each file uses different names for the page transitioner, the print-completion handler and the dispatcher pump step. The receipt is also wrong: card number and RRN come from the window's current patient rather than from the patient being printed, so they can belong to someone else. The receipt code should build against one shared set of members and print every field from the patient passed in.

PrintPecSysavio fills an HTML template from the patientZone argument, except for CardNumber and RRN. Those two come from _CurrentPatient.PaymentData, and a comment says this on purpose. If the caller passes a patient other than the current one, the receipt mixes two people's payment data. I want every template field read from patientZone, so the routine depends only on its argument. The same fix belongs in the sibling receipt file that reads terminal fields from the window's Patient field instead of its P parameter.

The file also declares a private theRecipePage property. Other MainWindow partial files declare it too, and one of them also declares webBrowserForPrinting and InfoGrid. Those duplicates cannot coexist in one class, so I am dropping this copy. The one left is probably in a single shared partial file, which I still need to confirm. The page switch calls thePage.ShowPage, and a sibling file calls thePageTransitions.ShowPage for the same job. I am standardising on Transitioner.ShowPage and need to check that it resolves to the real transitioner.

The browser handler wiring is inconsistent. RemoveHandler names WebBrowserForPrinting_DocumentCompleted, and AddHandler names PrintDocument_DocumentCompleted. Other files use yet more names, and one even invokes the completion handler directly through the dispatcher. I prefer one shared PrintDocument handler on both RemoveHandler and AddHandler over keeping a per-file handler, so all receipt paths print the same way once DocumentCompleted fires. On a new WebBrowser the RemoveHandler detaches nothing, and the pair leaves exactly one subscription. The Background-priority Invoke points at DoNothing. I am switching it to the shared DoEvents so the other files can use the same step. It still only lets queued higher-priority work run, and the one-second sleep per copy stays.

Each copy assigns a new browser to the field, so only the latest instance is referenced. That behaviour does not change here. For tests, I would pass a patientZone whose PaymentData differs from _CurrentPatient and check that the printed card number and RRN come from the argument. I would check that each browser prints once per DocumentCompleted. I would check that the recipe page shows Res, then ReceptionCode, then an empty tracking code, and that the project builds.